The artist data access code still compiles against the WeltaVan package and an older, differently spelled set of database-type names, alongside the project's own shared abstractions. Because it targets both, the engine checks and some entity types are ambiguous. This blocks removing WeltaVan and running the data layer against a real SQLite file or MariaDB database in tests. I want the artist queries to depend only on the project's own abstractions and entity types. SQLite must still get its own SQL dialect, and the MySQL, SQL Server and PostgreSQL paths must stay unchanged.

ArtistDataAccess chooses its SQL dialect by comparing _repositoryBase.ConnectionData.DatabaseType with DatabaseTypes.Sqlite. This happens in several places: the artist-letter and album-artist-letter lookups, with and without sort order, pick the _SQLITE variants of the SqlConstants queries. The include and exclude letter filters build substr(field, 1, 1) for SQLite and Left(field, 1) for everything else. GetDetails writes its country lookup as a LEFT JOIN for SQLite. All of these are correct today. They just rely on the type set coming from WeltaVan, through its using, next to Helium.Abstractions.Types.

The engine enum the rest of the work is moving to lives in Helium.Abstractions.Types, and its members are spelled SQLite, MySQL, SQLServer and PostgreSQL. The repository base is being switched the same way, from MSSQL, MYSQL and Postgres to SQLServer, MySQL and PostgreSQL. The new test helpers also build ConnectionData with DatabaseTypes.SQLite and DatabaseTypes.MySQL. Once the WeltaVan using is gone, Sqlite no longer resolves. So every one of those comparisons moves to DatabaseTypes.SQLite. The branch structure stays exactly as it is, so each engine keeps the SQL it gets now.

Dropping the Helium.Api.Dal.Core.Sql.SqlQueries and WeltaVan usings also changes how bare type names resolve. ArtistDetails and Album can probably be found through more than one imported namespace, including Helium.Api.Models.V4.Entities. I'll write them as Models.Entities.ArtistDetails and Models.Entities.Album, both in GetDetails and in the two album-reading loops. That keeps the entity the method already meant to return, rather than quietly switching to the V4 type that happens to share the name. A global alias or reordering the usings would also work, but that hides which type is meant. Explicit qualification makes the choice visible where it matters.

There are things to check once the usings go. SqlConstants must still resolve without the SqlQueries namespace. The Models.Entities prefix has to bind to the intended namespace from this file's namespace. IArtistDataAccess has to declare GetDetails with the same ArtistDetails type, or the class will stop implementing it. The remaining DatabaseTypes references in other data access classes probably need the same rename, and ConnectionData's DatabaseType property must now be typed with the Helium.Abstractions.Types enum. MySqlConnector stays imported, so nothing MySQL-specific is lost.

For edge cases, the letter-filter code rewrites the letters string by replacing commas and the closing parenthesis to quote each letter. That logic is untouched. Only the function wrapper depends on the engine check, so the rename cannot alter which characters are matched. GetDetails still calls First(), which throws for an unknown id. That behaviour is unchanged. For SQLite, the LEFT JOIN keeps artists without a country, and the other engines keep their existing form.

Tests should run on a fresh SQLite file and, when the MariaDB environment is configured, on MariaDB. On SQLite, the letter listings and the include and exclude filters should execute without a "no such function: Left" error, which shows the substr branch is really taken under the new enum name. On MariaDB, the same calls should go through Left. GetDetails on both engines should return the artist's fields and an empty country for an artist with no Country_ID, and the album lists should come back as the expected entity type.